The update client and the update server have local names that make the code hard to read. A parameter is called mClient even though the m prefix is used for fields. A local variable is named RawPacket, the same as its type, so it shadows the type name. A property holding the source root directory is called srcRootFileName. The CopyCallback delegate takes parameters named p0 and p1. Please rename these so each name says what the value is and follows our conventions. Behaviour must not change.

In UpdateClient, OnDataReceived takes a parameter named mClient, which looks like a field. It builds a local RawPacket RawPacket from the buffer. It then reads type 1 into srcRootFileName, but that value is assigned to mSrcUpdateRootDirectory, so it is really a directory. QueryVersionUpdate also declares a local RawPacket RawPacket. Inside those methods, a call like RawPacket.GetType reads as a static call on the type, which is confusing. The private CopyCallback delegate has parameters p0 and p1, while UpdateReceiveStart, next to it, uses SrcUpdateFile and DestUpdateFile.

I plan to rename mClient to client, the RawPacket locals to packet, and srcRootFileName to srcRootDirectory. I will give CopyCallback's parameters the same names as UpdateReceiveStart. The server-side OnDataReceived has the same mClient and RawPacket problems, so I'll fix it there too. Its SendData call must use client.UniqueId after the rename, and the XML param docs in both files have to match the new names. I considered keeping the parameter name and only dropping the m prefix in comments. A real rename is clearer.

The only risk is that an old name is still used somewhere, and the compiler would catch that. Renaming a delegate's parameters does not affect callers unless they use named arguments, which I still need to check. Tests should confirm that nothing changed. The client should still read type 1 into mSrcUpdateRootDirectory and type 2 into mSrcUpdateFile. It should still ignore packets missing either property. The server should still reply to the client's UniqueId.